When a date typed into the grid is 8 characters long with no spaces but has non-digit text in the month or day positions (for example "2020ab05"), the program crashes with an exception instead of warning the user. Such input should get the same "일자 입력이 올바르지 않습니다" warning that other malformed dates already get, and the entry should be refused without crashing.

The date validation first rejects input whose length isn't 8, then input containing a space, and then calls Convert.ToInt32 on Substring(4, 2) and Substring(6, 2) for the month and day range checks. The comment even admits that non-digit text makes Convert.ToInt32 throw. Nothing catches that FormatException here as far as I can tell, so a typo in those positions becomes a crash rather than a warning.

I'll put a check after the space test and before the Convert calls. It tries int.TryParse on both two-character slices and, if either fails, shows the same warning and example format as the length check and returns. I'm choosing this over wrapping the Convert calls in try/catch because it matches the early-return style of the other checks and leaves the existing range checks alone. The parsed value is thrown away, and the later code still converts again. The year part, positions 0–3, isn't checked here, so that's a separate question. The comment needs updating too. A test should feed "2020ab05" and "202005xy" and expect the warning with no exception, and should also confirm that "20200520" still passes.